Three of the WhatsApp admin-alert message types go to the wrong sender. BMAAS-WAPP (member bill amount change) uses the corporate bill sender. JCAAS-WAPP (corporate job) and ACAAS-WAPP (corporate appointment) use the member senders. Admins should get the text that matches each type, for example "bill … changed from … to …" for a member bill and "… cancelled" for corporate jobs and appointments. The queue-pass test should cover these three types.

The dispatcher branches on msg.SMSType. The comment next to each branch says which sender it should call. The BillMemberAmtAdminSMS branch calls SendBCAmtAdminSms, which is the corporate bill one. JobCorpAmtAdminSMS calls SendJobMAmtAdminSms, and ApntCorpAmtAdminSMS calls SendAppointMAmtAdminSms, both of which are member senders. These look like copy-paste slips between the M and C variants. I am not adding a lookup table or anything new; the fix is to point each branch at its matching sender: SendBMAmtAdminSms, SendJobCAmtAdminSms and SendAppointCAmtAdminSms. I still need to check that those methods exist and take the same arguments in the same order. I should also read through the other SMSType branches in case there are more mix-ups.

The test should pin the exact output text for each type. I'll add BMAAS, JCAAS and ACAAS messages to the queue next to the existing BS and JMAAS ones, so the pass returns five lines. For BMAAS I'll check "bill B4471 of Lata changed from Rs. 1900 to Rs. 2350". For the corporate types I'll check the "for Rs. N cancelled" form. A zero amount on the appointment makes sure "Rs. 0" is printed rather than dropped. Checking the output order also confirms that messages keep their queue order.